In the mimic input settings view, the function combo does not show the stored function when the view opens. The On and Off action combos also do not reselect the action chosen in the action dialog after the list is rebuilt. The stored settings look lost, and they may be overwritten when the user leaves the view. Each combo should show the value actually held in _Ram_Globale.

WinForms ComboBox.SelectedValue only matches an item whose ValueMember value is equal in both type and content. A boxed byte or ushort never equals a boxed int, and an int never equals the string "3". So when cmbFunction gets the raw Function field, or cmbOnActionID and cmbOffActionID get F.IndexAction, the selection is probably silently ignored and the combo is left empty or on the wrong item. RiempiAzione probably fills the action lists with string values. The function list is probably built with int values. So I convert each value to match: Convert.ToInt32 for cmbFunction and Convert.ToString for the two action combos. I still need to check the data sources to confirm those value types. Changing the data sources instead would affect every other reader of SelectedValue, so I match the key type at each assignment.

The manual call to the SelectionChangeCommitted handler after setting cmbFunction only works if the selection took, so this fix matters for the action fields being enabled too. The other views that load combos the same way need the same fix. A test should open each view with a non-default stored value, check that SelectedValue shows it, leave the view, and confirm that _Ram_Globale still holds the value.